The job properties grid has no test coverage for choosing a job's data workspace and version. We need a test showing that both can be picked while the map is empty, that the parent version follows the choice, that saving stores the new values on the job, and that both become read-only once the map holds a layer. The grid-editing test helper cannot do this today. It only handles properties with plain dropdown values, not those edited through a pick-list dialog. Its way of finding the changed grid item also breaks under mono when a category shares a property's name.

The Edit helper in these grid tests works in three steps. First it checks that the property descriptor is writable. If the descriptor's converter offers standard values, it swaps the requested value for the matching standard value. It then sets the value and raises the grid's OnPropertyValueChanged by reflection. To build the event arguments, it walks up from the selected grid item to the root, flattens the tree, and takes the first item whose label matches and whose descriptor is a CustomPropertyDescriptor.

That is enough for properties like Description, but not for the data workspace and version. Those are probably edited through a modal UITypeEditor that opens a small form with a ListBox of choices, so the converter shortcut does not apply. The item lookup also fails under mono. Mono's PropertyGrid leaves out a category whose name matches one of its properties, so the tree walk may never reach the item. Data Workspace and Version likely fall into exactly that case.

For the modal case, I will ask the descriptor for its UITypeEditor. If the edit style is Modal, I call EditValue with a null context and provider, starting from the current value. I run it inside Modal.Run so the form can be driven from the callback. The callback finds the single ListBox among the form's top-level controls, selects the item whose text matches the requested value, and closes the form with DialogResult.OK. The value the editor returns is then what gets set. I capture the requested text before the call, because the lambda reassigns value. I also read the old value before editing, so EditValue starts from what the grid currently holds. If there is no modal editor, the existing standard-values path stays as it is. One caveat is that the editor must cope with a null context and provider. If it does not, the test will show it right away.

For the event, I will stop searching the grid. I will build a minimal GridItem subclass around the descriptor and the new value. It reports its label as the descriptor's DisplayName and has no parent or children. It returns false from Select. The value-changed handler probably only reads the changed item's descriptor, label or value, so this is enough. It also behaves the same on both grids. I could try fixing the lookup to cope with missing categories, but that would depend on mono's internal tree shape. A comment will explain why the grid's own item is not used.

The new test sets up a second version, JOB_ALT, under the job version. It also adds a second data workspace, Other, backed by an empty geodatabase. It then checks several things in order. The version starts as the job version and the parent version is read-only. Choosing JOB_ALT shows the job version as parent, and saving stores both on the job. Switching to Other shows the version-does-not-exist text, and the parent version becomes editable. Saving records Other as the active database while keeping JOB_ALT as the version name.

The last part of the test adds a feature layer from the original workspace's HYDRANTS class to the focus map. After clicking refresh, it checks that both the data workspace and the version are read-only. That needs the ArcMapUI and Carto namespaces for IMxDocument and FeatureLayerClass, and System.Drawing.Design for the editor types.